The Auto Join and Round Walls tools are available in the add-in but have no buttons on the ribbon, so users cannot reach them from the Revit interface. Add both to the Model panel with tooltips, descriptions and icons, like the other model tools.

RibbonLayout builds panels from PanelLayout entries. Each one lists CommandButton items that carry an internal name, a display label, the App assembly reference and a command class name, along with ToolTip, LongDescription and Icon. The Model panel currently starts with ModelInPlaceToFamily. The two commands, AutoJoin.AutoJoinCommand and RoundWalls.RoundWallsCommand, need entries of their own, or users never see them. I am adding two CommandButton entries at the head of the Model panel and following the existing pattern, rather than building a new panel, because both tools act on model elements.

The command class strings must match the real namespaces and type names exactly. A wrong name probably fails only when the button is clicked, so I still need to check that both classes exist with those names. The Icon values "Auto Join" and "Round Walls" must match icon resources that the icon loader can find. The button names also need to be unique across the ribbon. A test, or a quick manual load, should check that both buttons appear on the Model panel and that each one starts its command.